On the document filter interface, `GetFilter5Items` names its third parameter `filter31ID`, which looks like a typo. The sibling methods all use `filter3ID`. Callers using named arguments or reading IntelliSense see an inconsistent name. It should read `filter3ID` like the others.

In the interface, `GetFilter3Items`, `GetFilter4Items` and `GetFilter5Items` take cascading filter IDs named `filter1ID`, `filter2ID`, `filter3ID` and so on. `GetFilter5Items` is the exception: its third parameter is `filter31ID`. That is probably a slip, since nothing in the surrounding signatures suggests a "31" filter. I'm renaming it to `filter3ID`. The type and position stay the same, so positional callers and the signature the compiler matches are unaffected. The rename is made at the declaration, but named-argument callers may also need updating.

In C#, an implementing class doesn't have to reuse the interface's parameter names. Still, I should look at the implementation of `GetFilter5Items` and align it if it also uses `filter31ID`. I also need to check whether any caller passes `filter31ID:` as a named argument. Such a caller would stop compiling when called through the interface type and would need updating. No behaviour changes. A build that compiles cleanly is the real check, and no new test is needed.